Inserting into the node array does not keep its counts. When an entry gains a child, the child is written into the entry's own slot, which overwrites that entry's value and count. When a value is added, the climb back to the root leaves every count along the path, and the root's count, exactly as it was. So the root total never reaches the configured limit, and the "bar1" path never runs. I want each insertion to put the child in its own slot, leaving the parent intact. Each ancestor's count and the root's count should go up by one per insertion, so that the limit check fires at the right time.

Right now, the code that links a new child copies the node at index ʋʌʊʍʌʋʋʌʊʍʌʊʋʋʍʍʍʊʋʋʊʋʋ into entry and sets od2 to that same index plus 0. It stores this od2 back into the array. It then writes nfvalue into l and 1u into d at the slot od2 names, which is the parent's own slot. The parent loses its value and its count in one step. Further down, the walk sets lidestination from each node's indexnearcakm and stops at slot 0. Along the way it adds (uint)0 to each d, and after the loop it adds 0u to slot 0's d. The comparison of the root count against ʋʊʍʊʌʌʋʋʌʊʊʊʊʌʋʋʊʍʊʋʌʍʋ can therefore never become true through inserts, so the "bar1" branch is dead.

The fix is to point od2 two slots past the parent, which is probably where the layout expects this child. It also means making both increments add one. I am keeping the existing structure rather than reworking the climb. The loop already visits each ancestor once and handles the root separately after the loop, so a one-unit bump in each place gives exactly one increment per ancestor and one for the root per insertion. Counting the root inside the loop would need a different end condition.

Two edge cases still need a look. First, the index plus 2 is cast to ushort, so at the top of the range it could wrap. Second, the array must have room at that position. The early return false just above probably guards capacity, but I need to confirm it covers index plus 2 and not just the index itself. For tests, I would check three things. After an insert, the parent keeps its l and d, and the slot od2 names holds nfvalue with d of 1. After n inserts, the root's d has risen by n. Reaching the limit triggers the logging branch once.